Loading a questionnaire by its code and version, including its partitions and questions, is written out inline in the loop that checks which requested questionnaires exist. Other callers need the same lookup, so it should live in one shared place while the loop's behaviour stays the same.

Right now the loop over the requested questionnaires queries `_commonContext.iaa_Questionnaires` directly. It includes "iaa_QuestionnairePartitions.iaa_Questions" and filters on IDQ and Version. On a null result the requested item is added to `missed`. Otherwise the raw entity is wrapped in a new `IAA_Questionnaire`, but only if `_questionnaires` has nothing with that `IdQuestionnaire`. I am moving the query and the wrapping into a static `IAA_Questionnaire.GetFullQuestionnaire(idq, version, context)`, which returns null when no row exists. Putting it on the entity class, next to the other context-based helpers, keeps the include path in one place and lets other callers reuse it.

The loop then compares `questionnaire.Id` instead of `entity.IdQuestionnaire`. I still need to check that `Id` maps to that key, or duplicates will slip through. Callers keep passing `_commonContext`, so the contract of returning false when anything is missed stays the same. A test should pin down two cases: a missing code/version lands in `missed`, and a questionnaire requested twice is added to `_questionnaires` only once.